When auto detect finds a reader, detection keeps running. The button never goes back to "Auto detect" and Connect stays unusable, so the user cannot go on to connect. A successful detection should end auto detect and restore the normal buttons. A test should cover this.

Today, when the scanner reports the end of a detection pass through AutoDetectEndNotify, the form updates the tool settings and buttons. When a reader is found, the scanner's thread leaves its loop, but the auto-detect flag stays set. So Program.scanner.IsAutoDetect() still returns true, and the buttons keep showing the detecting state. The fix I want is for the notify handler itself to call Program.scanner.AutoDetectStop() when ok is true, before UpdateToolSetting and UpdateButtons run. That way the UI is refreshed from a cleared flag. A pass without a reader must leave detection running, so only the ok case stops it.

The test sets the serial port to a missing COM99, clicks btnAutoDetect, and checks that detection is active. It then calls AutoDetectEndNotify(true) directly and asserts four things: the message starts with "COM99: ", IsAutoDetect is false, the button text is back to "Auto detect", and btnConnect is enabled. A finally block stops detection and resets setting 10001 to TCPIP so later tests are not affected.